Several UI scripts carry leftover clutter that makes them harder to read: throwaway parameter names like tempO and tempSubO, a temporary string that is converted to string again before display, and repeated GetComponent<Image>() lookups on a title image. I want these tidied up with no visible change in the menus, timer display or title animations.

In the main menu script, assigningOrder takes tempO and tempSubO and copies them into tempEscOrder and tempEscSubOrder. Those names say nothing about their meaning, so I am renaming them to order and subOrder. The timer writes string.Format("{1:0}:{0:00}", seconds, minutes) into a local and then assigns currentTimer.ToString() to timertxt.text. Calling ToString on a string does nothing, so I will assign the formatted result directly. The swapped format indexes stay as they are, and the comment explaining that 4 minutes 7 seconds shows as "4:07" still applies.

changeTopImage fetches the Image component every call just to set its sprite. If topTextImage holds the Image itself, it can set .sprite directly, and GetComponent<DOTweenAnimation>() still works because it is called on a component. The field probably has to be typed as Image for this, and the inspector assignments in the scenes need a look so the reference survives. The same cleanup is going into Levelselection, GameManager and Topborderscript so they stay consistent. Checks should confirm that the title sprite swaps and animates on each panel change, that the back key still closes the right panel, and that the timer still reads "4:07" for 247 seconds.